When CLI.WriteLine or CLI.Write gets text with no arguments, the text still goes through composite formatting. A message holding literal braces, such as "{x}" or a JSON snippet, then throws a FormatException or comes out mangled. Text passed without arguments should print exactly as given, braces included.

Today WriteLine hands format and args straight to Output.WriteLine. If a Write call has left a partial line pending, it instead calls line.AppendFormat on the StringBuilder. Write likewise calls line.AppendFormat. So a plain string with a lone brace is parsed as a format string even when args is empty, and that is where the failure comes from. My fix is to build the text once. When args.Length is 0 I use format as it is; otherwise I call String.Format(format, args). Then I Append that text or WriteLine it. I do this in both methods so that the pending-line path and the direct path behave the same.

I could make callers escape braces as "{{", but that pushes the fix onto every call site, including messages built from user data. An edge case: with arguments present, a string holding "{{" is still unescaped by String.Format, while the same string with no arguments now keeps the doubled braces. I accept that difference. A test should write "{x}" through WriteLine, and through Write followed by WriteLine, and check the exact output. It should also check that "Hello, {0}!" with an argument is still formatted.